Code outside the main window, such as the single-instance start-up and the music player, cannot announce finished operations through the window's usual channels: the status bar, a Windows toast and speech. It also cannot ask the window to save carry-on transfers and stop running ones. Both should be reachable from there.

MainForm has AnnounceOperation, which shows a message in the status bar, raises a Windows toast with WindowsToasts.Raise and speaks it where the notification's channels allow. It also has CarryOnLaterAsync, which clears _carryOnAgreed, collects the carryable jobs, stops every running transfer and waits for them to let go. Both are private. The new Program start-up wires AppleMusicPlayer.Say to form.AnnounceOperation, and that fails to compile while the method is private. CarryOnLaterAsync is probably needed outside the form too, for example before a restart or an update hands over to a new window, though that still needs a look.

I am making both internal rather than public. Everything stays inside one assembly, and neither method belongs on a public surface. Their behaviour does not change. Callers from other threads need care: AnnounceOperation touches the status bar, so anything that calls it off the UI thread has to marshal first. BindUiThread suggests the player handles that. A test should check that a delegate bound to AnnounceOperation still reaches the status bar and the toast.